While an object is held, the hand's grab value does not follow the button that object uses. Trigger-grabbed objects leave it frozen at its earlier value, and grip-grabbed objects read the trigger. The grab value should track the object's own grab button.

Today, when controller.grabbedBaseGrabbable is set, the branching on its grabButton is wrong in two ways. An Any button sets grabValue from GripValue. A Grip button sets it from TriggerValue, which is backwards. There is no branch for Trigger, so a trigger-held object leaves grabValue at whatever it was before the grab, as the comment admits. Whatever reads grabValue, probably the hand's close amount, then shows the wrong squeeze or none at all.

I want one branch per button that reads the matching value: Trigger maps to TriggerValue and Grip maps to GripValue. TriggerAndGrip keeps its existing branch. Dropping the leading Any branch means I still need to check how the later branches treat Any, so that it is not left stale. The comment should lose the "previous value" caveat.

A test should hold a Trigger object and a Grip object in turn. It should press each button separately and assert that grabValue follows only the matching input.